Every DAO method in the SQL data layer repeats the same try/catch: run the query, log the exception with a file-and-method tag, return a fallback value. The copies are noisy and drift apart. I want one consistent way to run a query with a logged fallback, and the LSManagersDAO helpers should use it.

In this file, Count and Text each wrap a SqlHelper.Scalar call in try/catch. On failure they log "LSManagersDAO.cs " plus the method name through SqlHelper.Log and return a fallback: -1 for Count and an empty string for Text. Text converts with the invariant culture. The same pattern appears in the permission, staff, staff-log and public-class DAOs, each with its own fallback. I plan to add one generic SqlHelper.Get(tag, fallback, func) that does the catch and the log. Each helper then becomes a single expression that keeps the same tag, fallback and conversion.

The fallbacks have to stay per-method. This file keeps -1 and "". Other DAOs use 0, -1, null, empty strings, DateTime.MaxValue, empty tables or empty arrays. Get is generic over its return type, so each caller's type is inferred from the fallback and the lambda. SqlHelper itself has to change to add Get, and probably a Column helper that the string-array queries elsewhere can use.

For a test, force Scalar to throw and check that Count returns -1, that Text returns "", and that one log entry carries the same tag as before.